When the underlying stream is closed while the message receive loop is running, the loop never ends. It keeps failing and raising errors until Abort is set. A closed stream should stop the loop after the same three failures that already apply to I/O errors.

The receive loop counts down from RECEIVE_RETRIES, but only an IOException decrements the counter. A successful message resets it, and any other exception is reported through FireError and the loop simply continues. A read on a closed stream throws ObjectDisposedException, which is an InvalidOperationException and not an IOException. It therefore lands in the InvalidOperationException handler, and since every later read fails the same way, the loop spins forever. I could add a separate ObjectDisposedException catch placed ahead of the general one. I would rather keep the single handler so FireError stays in one place, and decrement retries only when the exception is an ObjectDisposedException. Other InvalidOperationExceptions still loop without limit, and the comment above the loop needs updating to say so.

The parsing code in another file also needs work. It currently swallows read failures and returns quietly, and a short read returning zero bytes is not treated as an error. It should rethrow, and throw EndOfStreamException on a zero-byte read, so a truncated message counts as an IOException. For tests, I want to close the stream from the MessageReceived handler and check for exactly one message followed by three ObjectDisposedException errors. A second test should cut a message short and expect three EndOfStreamException errors. The test helper should run the loop with a timeout so that a regression fails the test instead of hanging it.